The test for loading a new hearing diligence by ID checks the dates, the hearing time, the court and the client document, but it never checks the contingency amount or the contracted value on the returned Audiencia. A broken mapping or a formatting change in either field would pass unnoticed, even though both are money figures the hearing workflow relies on. The test should pin down how both values come back as strings, using data whose expected text is unambiguous.

Right now the test inserts a new tbDiligencias row with VlrContratado set to 150.5 and then loads it through GetNovaDiligenciaByID. It asserts DataLimite as "09/08/2024", HorarioPauta as "14:30:45", VaraTribunal, CNPJCliente, ID and TipoDiligencia, but Contingencia and ValorContratado are read back without any check. Those string fields are where formatting mistakes usually hide: decimal separator, trailing zeros, or the wrong source column.

I want to assert both. For the contracted value I'm dropping 150.5 in favour of the whole number 180. With a fractional amount the expected text depends on how the DAO turns the number into a string and possibly on the thread culture ("150.5", "150,5" or "150.50"), and I don't want this test to turn into a culture test. A whole number lets me pin the plain "180" and still prove the column is mapped. The contingency comes from the process data set up by the Processo(9002) helper, probably a value of 1000. The DAO seems to render it with two decimals, so I'll expect "1000.00". I should confirm that against the helper and the query before I commit to that exact text.

Nothing else about the diligence insert changes. The editada row and the other assertions stay the same, so the new checks sit next to the existing ones. If the separator turns out to follow the culture, the "1000.00" expectation will show it.